Several purchasing workflows are not held in place by the test suite. Requisitions are only exercised with tiny quantities. Nothing checks that an approved requisition's lines can be read to build an order directly. Nothing checks that the refresh item is reachable from the grids' right-click menus in the order editor and the order history screens. Orders whose total exceeds the second-level threshold are never tested for being forwarded rather than fully approved. I want these behaviours covered, and fixed wherever they turn out not to work, so regressions in approval routing and screen usability get caught.

Today the requisition test files a request through 開立請購單(3) and checks that the detail rows sum to 7. The helper probably creates two lines, n and n+1. A quantity that small never exercises anything beyond single digits: column widths, numeric parsing in the grid, or any cap on entered quantities. I am raising it to 150, so the expected sum becomes 301. If the screen or the save path mishandles three-digit quantities, the assertion on SUM(數量) will show it. The other assertions, the two grid rows, the completion message and the 2027/01/15 need date, stay as they are.

In the supplier-and-order test, the order is currently made only through 詢價成採購單, the quotation route. 採購單編輯 can also build an order straight from an approved requisition. It does that by setting PA20 to "A" and PA1 to the requisition number, then calling SQL_請採購系統管理.SQL_建築物料採購單生成_明細. I want to call that query the same way, fill a DataSet from da, close conn, and assert two rows for a two-line approved requisition. Asserting the row count is enough here. If the query's filter on approval state or requisition number is wrong, it returns zero rows. I will keep the requisition number in a local so the quotation route still uses the same requisition afterwards. I still need to check that the global PA variables are not left in a state that upsets later steps; the quotation helper probably resets what it needs.

For the right-click menus, existing tests call 重新整理_tsm_Click directly, which passes even if the item is never attached to a grid. So I will assert that 重新整理_tsm is among the items of 採購單_dgv's ContextMenuStrip in the editor, and of 已核准_dgv's in the history screen. If either grid has no ContextMenuStrip, this fails with a null reference rather than a clean assertion. That still points at the right problem, but the form code may need the menu wired in the designer or at load.

The approval routing matters most. 待核准採購單 always prices at 20, so every order stays under any second-level limit. Hardcoding a second helper would duplicate the supplier setup. Instead I am giving the existing helper an optional 單價 defaulting to 20D, which keeps current callers unchanged. With a price of 5,000,000 on the approved requisition's two lines, the total is 3 x 5,000,000, which is above 建築採購二級 at 10,000,000. Pressing 核准 in 採購單一級核准 should then record only the first approval. The expected outcome is the message 轉送採購單二級核准, 一級核准 set to 系統管理員, 核准 still empty, and the order listed in 採購單二級核准.

Two edge cases need care. First, the comparison against the threshold: a total exactly at the limit is not covered by this value, and I will not assert on it. Second, the empty 核准 check: 查 probably returns "" for an empty or null column, but I should confirm it doesn't hand back DBNull, or the assertion needs adjusting. The earlier small order in the same test still has to go straight through both approvals, which the existing assertions already pin.

If the approval form currently writes 核准 regardless of amount, or the second-level list filters the order out, the form code will need the fix. The tests pin the observable outcome: the forwarding message, both column values, and the order's presence in the second-level list by 列號 not being -1.